In the roller work-order record statistics, the local variable names no longer match what they hold. Lists of event counts are named as if they were temperatures, and lists of temperatures are named as if they were speed temperatures. The wire-mark lists have no suffix at all, and the ratio inside the upper-bound helper is called "pair". Anyone reading or auditing the forward and backward slide, anti-stick and wire-mark figures can easily misjudge which source field feeds which DTO property. Please make the names say what they hold, with no change to any computed value.

The statistics block splits the record list into six groups: forward and backward, each across slide, anti-stick (Defending) and wire-mark. For each group it projects three lists with DefaultIfEmpty: one of Count, one of Temperature and one of Speed. The names are off. The Count list is called sendSlideTmps, backAntiTmps and so on. The Temperature list is called sendSlideSpeedTmps and similar. The wire-mark Count lists are just sendFinish and backFinish. So in lines like dto.SendSlideCountMax = CalculateMax(sendSlideTmps.Max(), ...), a reader reasonably concludes that a temperature is feeding a count field. In fact it is the Count values.

The cause is naming, not logic. I want each list's name to state its source field. Count projections become …Counts, Temperature projections become …Tmps, and Speed projections keep …Speeds, which is already right. With those names, every assignment reads as field-to-field: Count min, max and average into the …Count… properties, Temperature into the …Tmp… properties through FormatFloat1, and Speed through KmHToMMin into the …Speed… properties.

One catch matters here. The new …Tmps name is the same name the Count list carries today. A partial or mechanical rename could therefore silently bind a Count list to a Tmp property, or the other way round, and it would still compile because both are numeric lists. So I do each group as a whole: rename both lists together and re-point every use in that group in the same pass. Then I check that each Tmp property reads the Temperature projection and each Count property reads the Count projection. Nothing else in the block changes. The calls to CalculateMax, CalculateMin and CalculateCount, the baselines passed to them, the unadjusted SendFinishCountAvg, and the speed conversions all stay exactly as they are.

In the helper that bends values above 80% of max, the local pair holds the 0.8 threshold fraction. It is used both for the cutoff and in the exponent and scale of the curve. ratio describes it better. The value 0.8 and the formula stay the same, so the existing comment's example (max=100, v=90 giving about 93.03) still holds. I could lift it to a named constant. A local rename is enough, though, and keeps the change contained.

The clearer names also make it plain that the Count figures are clamped and scaled against the SendTmp…Baseline and BackTmp…Baseline values. That pairing is deliberate enough to be commented in the code. I am not touching it here, because this change must not alter any output. Whether those baselines are the right ones probably deserves its own look. The new names are all local and the DTO properties keep their names, so no other file needs changes. I should still search the method for any leftover use of the old identifiers.

A test should pin down that outputs are unchanged. I would build a record list where Count, Temperature and Speed differ clearly within each group, for example counts in single digits, temperatures around a hundred and speeds in another range. I would cover all six direction and type combinations and assert every Count, Tmp and Speed property of the DTO. That fails if any list ends up wired to the wrong property. An empty group is worth one case too, to confirm the DefaultIfEmpty default still flows through. The bending helper gets a check below the threshold, where v comes back unchanged, and one at v=90 with max=100, expecting about 93.03.